In the main-menu hangar, the hull view frames the ship too low. Entering the hangar and tapping the Hull tab should both put the camera slightly higher, about 4 units to the side of and 1.5 above the hull. A test should lock that position in.

The camera's pointConfigs array gives each part tab a view built by View(root, target, offset). HULL is the only entry with an all-zero offset. SHIELDS and WEAPON are raised by 0.5, and ENGINE keeps y at 0 but moves back along z. So the hull view sits level with its anchor, and that probably explains why it looks low. I'll give only the HULL entry a y offset of 0.3. Changing the View helper or the camera's general distance would move every tab's view, and the other views are fine. The expected spot, (-4, 1.8, 0), follows from how View turns the offset into a camera position. I should confirm that against the helper rather than assume it.

The existing PartTabMovesTheMenuCamera test only checked that tapping EngineTab set the target to ENGINE and moved the camera more than 1 unit from wherever it started. It should now pin absolute positions. After joining, the camera is within 0.1 of (-4, 1.8, 0). The engine tab moves it more than 1 unit away. Tapping HullTab brings it back within 0.1. The first wait grows to 5 so the camera has finished moving before the position check.